Across the ParkingSystem controllers, many values read from DataTable rows or Session are wrapped in redundant conversions such as Convert.ToString(x.ToString()) or (string)x.ToString(). They add noise and make the data access harder to read. They should become plain ToString() calls, with every resulting value exactly as it is today.

In this controller, ViewBag.Total is set in two places from dt1.Rows[0]["TotalCount"]. The values for obj.StartDate and obj.EndDate come from the Start_Date and End_Date columns. Each one calls ToString() on the cell and then passes the result through Convert.ToString. Convert.ToString(string) just returns its argument, so the outer call does nothing. The null case does not change anything either: if ToString() is called on a null cell, the exception happens before Convert.ToString runs. DBNull.Value.ToString() gives an empty string in both forms. Dropping the wrapper is therefore a purely cosmetic change.

I keep the ToString() call rather than switching to Convert.ToString on the raw object. The two handle nulls differently and might format some types differently, and I want zero behavioural change. The other controllers have the same Convert.ToString(...ToString()) pattern and (string)Session[...].ToString() casts, so I clean those up together for consistency. No new test is needed. At most, an existing view test should confirm that ViewBag.Total and the date strings still render identically, including empty values.